Several doc comments and ordinary comments break in the middle of a sentence with a stray <para/> tag at the end of the first line. This happens in the main window class and in at least two other files. In XML doc comments the tag makes IntelliSense and generated docs start a new paragraph halfway through a sentence, so the summaries read badly. In plain // comments the tag is just noise. Each of these comments should read as one continuous sentence wrapped across lines, with its wording unchanged and no stray markup.

Several summaries in MainForm end their first line with <para/> even though the sentence continues on the next /// line. These are the class summary, the StoreFile summary and the PicturesThenQuit summary. In XML documentation <para/> is a paragraph break, so tooltips and generated docs split sentences like "served over a virtual domain right out of" / "this EXE." into two paragraphs. The intent was clearly a plain line wrap, because the text has no paragraph structure. The same tag also ends the first line of three // comments: the one about the virtual domain filter, the one about saves being injected before game code, and the fullscreen comment in the on branch. In a plain comment it means nothing and is leftover clutter.

The fix is to delete the trailing <para/> and keep the line break exactly where it is. I could instead join each summary onto a single long line. Keeping the wrap keeps the edit minimal, keeps the lines short, and matches how the rest of the file reads. XML doc rendering already collapses a newline inside <summary> into a space, so the wrap costs nothing. I won't change any wording.

The same pattern appears in the UserFolders record summary and in the SelfTestDir summary in Program, so I'll fix those alongside this file. There may be more instances. A project-wide search for "<para/>" at the end of a comment line is worth doing so none are left behind. Any real uses where a paragraph break is intended should stay.

This touches only comments, so code and behaviour stay the same. There is nothing meaningful to unit test. The check is that the build still succeeds and produces no new XML doc warnings, and that hovering over MainForm, StoreFile or PicturesThenQuit shows a single flowing sentence.